Several UI tests need to find the grid row that shows a given entity by its ID. Each of them does this with its own inline code. Some wait in a for-loop that walks back over the data view, and one uses a LINQ FindIndex. The logic is duplicated and hard to read. The lookup should be written once and shared across the test classes, including the calendar schedule tests, with the same behaviour everywhere.

Today the Focus helper in JobTests captures `W.userControlMainView.userControlTable.dataView` into a local before waiting. Its WaitFor lambda then runs an empty-bodied for-loop that walks `row` down from `view.Count - 1` until the "ID" column matches, and returns `row >= 0`. CalendarJobTests repeats that same loop against `holidays.dataView`. The ctrl+click test builds its own `row` func by casting the view to DataRowView and calling FindIndex. That gives three copies of one idea in two styles.

I'll add an internal static `Row(UserControlTable table, Guid id)` to JobTests. It scans from the last row down and returns -1 when the ID is absent, which keeps the -1 that FindIndex and the old loop both gave. The waiting callers become `WaitFor(() => (row = Row(table, id)) >= 0, 30)`. It takes the table rather than the view, so `dataView` is read on each poll. Before, Focus captured the view once; if the table ever swaps its view after the type switch, I'd rather not poll a stale one. Making it internal lets CalendarJobTests call `JobTests.Row(holidays, id)`. Scanning backwards gives the last match where FindIndex gave the first, but IDs should be unique in a view, so the result is the same. The tests already exercise this: focusing a note and deleting a holiday must still land on the right row.